Swapping two units between party slots in the party screen leaves the unit that lands in the current party with a stale party position. Its recorded index still points at its old spot, so later lookups or UI keyed on that index go wrong. After a swap, the unit should know its new position.

The swap in GUIparty holds partyInfos[currentPartySlot].unitInfo[firstIndex] in a temp, moves partyInfos[partyslot].unitInfo[secondIndex] into it, then writes the temp back into the second slot. Only the array references move. Each UnitInfo also carries its own partyIndex, and nothing here updates it, so the unit now sitting at firstIndex keeps the index it had at secondIndex. The fix is to set partyIndex = firstIndex on whatever now occupies that slot. Either slot can be empty, so I guard against null rather than assume both units exist.

The unit moved into partyslot at secondIndex probably needs the same treatment. I'm not confident partyIndex means the same thing across different party slots, so I'll only correct the current-party side for now and check how partyIndex is read elsewhere before touching the other one. A test should swap two populated slots and assert that the unit at firstIndex has partyIndex equal to firstIndex. A second test should swap a populated slot with an empty one to show the null case doesn't throw.